ReadReportItog loses busbar values when an operator types a number into the report workbook as text, for example reactive power "8" in F6. The value should be read as the number it shows, so the Q array gets 8 and is not dropped. Numbers typed as text are common in hand-filled reports.

The ReadReportItog test already checks that busbar U and P are read from cells like G6, E6 and K6 when they hold real numbers. It never checks Q, and in the short-form report Q comes from F6. When someone types a number in Excel with a leading apostrophe or into a text-formatted cell, ClosedXML stores it as a string. The reading path probably asks only for numeric cells, so that value comes back empty or zero. The fix belongs in ExcelManager's cell reading, which should parse numeric text. Rejecting text cells is the wrong answer, because the workbook is filled in by hand.

In the test I put 8 into F6 as text through XLWorkbook after Fill. Then I assert that Q equals { 8, 0, 0 }, with the other slots at 0 as for P. The existing U, P and G9 assertions stay as regression checks. I should also check how the parser handles the decimal separator for strings like "10,4" under the current culture.